The food truck tutorial has a misspelled coroutine name, `tutoriaend`, and a comment that repeats the typo. Several other scripts have similar misspellings. The names should be spelled correctly so the code reads clearly and stays consistent across the tutorials. Behavior must not change.

In FoodTruckTutorial1, `TruckIconClick` starts a coroutine called `tutoriaend`. That coroutine sets `GameManager.Instance.gameresultchk` before the popups close. A comment above the finger sequence also names `tutoriaend` as the place where the looping sequence is killed. FoodTruckTutorial2 has the same routine spelled `tutotialend`. I'm renaming both to `tutorialend` so the two tutorials match. I'm fixing the other misspellings in the same pass: `DebgeLogUpdate`, `AquiredStarSetting`, and `ButtonDiaplay`, including the comments that mention them.

Each call site uses the method directly inside `StartCoroutine`, not a string name. That means the compiler will catch any call I miss. Even so, I'll probably search the project for string-based `StartCoroutine` or `StopCoroutine` calls, Invoke calls, and inspector or animation event bindings that use the old names. Those and the comments are the only things the compiler won't flag. No logic changes, so the test is simply that everything compiles and the tutorial still finishes as before when the truck icon is clicked.